When a Topdata Inner is configured online and the EasyInner.dll is missing on the machine, the online communication crashes the whole program from the background thread. It should report the failure through the usual exception event, and the other equipment, such as a Tecnibra turnstile, should keep working. Tecnibra IHM devices should also pick up their configuration.

Today ComunicacaoOnline starts the shared Topdata object on a background thread that points straight at objTOPDATA.IniciarOnline. If that method throws, for example because the EasyInner.dll cannot be loaded, nothing catches it on that thread. An unhandled exception on a thread ends the process. So one missing DLL for one brand takes down the turnstiles of every other brand. I plan to wrap the call in a lambda with Try/Catch and raise GerouException(ex), which the class already uses to report errors. Making IsBackground or anything else different doesn't help, because that doesn't stop an unhandled exception from killing the process. The event handler runs on that worker thread, so subscribers have to be thread-safe. The test therefore collects messages in a ConcurrentQueue.

For the Tecnibra IHM I also need to set objT.ParametrosConfiguracao from TecnibraTCAIHM.RetornaConfig(stuEQP.Config), passing "" when Config is Nothing. The BiometriaOnline check right after it reads that property. The test registers a Topdata equipment next to the simulated turnstile. It then checks that the turnstile still answers and that an error message mentioning EasyInner.dll was raised.